When a port hits a bad device entry (a device number beyond the device count, or a missing entry), the error is logged but processing keeps going through the rest of that universe's elements. Those elements repeat the same error message until the list runs out. The port should be aborted at the first error, and each error logged once.

Right now, inside the foreach over a universe's elements, the two error branches only set finishedPort = true, and so does the "finished port" branch. None of them leave the foreach. As the existing comment notes, later elements in the same universe fall into the same check again and log "ERROR … aborting this port" over and over until the list is exhausted. The normal finish also keeps walking the remaining elements for nothing. The flag is probably checked only by the outer loop over the port's universes, so it takes effect too late.

The fix is to add a break after each finishedPort = true. The break exits the element loop, and finishedPort still stops the universe loop. I'm keeping the flag rather than restructuring with a return, because the outer loop and any code after it probably still need to run. The stale comment gets replaced. A test should feed a universe containing several elements after an out-of-range deviceNr and check that the error is logged exactly once and no further universes are processed.